The invoice list's "Change status" action has no test. Nothing checks that choosing a status changes every selected invoice and leaves the others as they are. I want a regression test for this bulk action, like the one jobs already have. These test classes should also stop deriving from the shared DocumentsTest base, because each test already starts its own local database and headless app.

AssignmentInvoicingTests currently inherits from DocumentsTest, but its tests do not need that base. Each one opens its own LocalDatabase, starts a HeadlessApp, and builds its data through helpers such as JobWithAssignments and Invoices, or through DocumentsTestData. JobTests and ProjectQuoteTests depend on the base in the same way, so I am dropping the base class from all of them. Whether DocumentsTest can then be deleted, or still has other subclasses, still needs a look. Separately, invoice status changes have no coverage, although JobTests already has ChangeStatusSetsTheStatusOfEverySelectedJob.

The new test follows that job test. It creates three invoices with the existing Invoices helper, using amounts 100, 250 and 40, and opens a list containing only the first two through DocumentsTestData.ListWith. It then runs "InvoiceChangeStatusAction" with the "Sent" item. Afterwards it reads the invoices back in a fresh object space and asserts that both selected invoices are Sent and the unselected one is not. That third check is the important edge. It makes sure the action uses the listed invoices rather than a broader query. I only assert NotEqual on the unselected invoice because its initial status depends on the helper, and I do not want the test to rely on that.